The attacker test checks firing only through the first entry of the weapon's `shots` counter. Shots from any other entry go uncounted. The test also never checks that an attacker stays silent while patrolling or during the pause between its death and its removal. The final "does not fire" check on the respawned attacker can pass simply because the player is far away. I want these checks tightened so that any firing at the wrong moment fails. The reload test should also confirm that winning on the freshly loaded level still shows the rate-us dialog.

The attacker scenario currently records `weapon.shots[0]` before and after only two phases: the chase and the respawn. `shots` is indexed, so the weapon probably keeps a counter per barrel or slot, and a shot from any slot other than 0 is invisible to the test. I'll switch every comparison to `weapon.shots.Sum()` so the count covers all slots. The test also has two gaps. First, during the 250-frame patrol loop that builds the "01230" waypoint trail, nothing asserts that the attacker held fire. Second, after the second `TakeDamge` kills it, the test checks that the object survives `Host.Run(1.9f)` and is destroyed after a further 0.2s, but never checks that it stayed quiet in that window. I'll snapshot the sum before the patrol and before the 1.9s run, and assert it is unchanged afterwards.

The last check, after the player's `currentHealth` is set to 3 and a new attacker is fetched, expects no shots in 0.1s. As it stands, the player is wherever the previous phase left it relative to the old attacker, so the new attacker may simply have nothing in range, and the assertion proves little. Moving the player 5 units from the new weapon's position forces a real test of whatever keeps it from firing at that point. I chose to place the player relative to the weapon, not the attacker root, because that is the point the firing logic probably measures against. This still needs a look.

The reload test ends once it has confirmed the new `GameManager` and its 210 `levelTimeSlider.maxValue`. I'll extend it: run 5s, dismiss the objective dialog with `ObjectiveDialogOkButton`, call the existing `Win` helper, and assert `rateUsDialog.activeSelf`. That catches references that go stale across a scene reload. The empty `Host.exceptions` assertion stays last in both tests.